The signature test on the Evidence tab can't sign the pad the way a user would. The device command set has no way to draw, so the test reaches into the popup stack and feeds a stroke to the pad view directly. We want the pad signable through an ordinary device command, so tests drive it like any other control.

Right now the test opens the item, taps the Evidence tab and the signature field, and waits for the SignaturePopUp. Then it walks the logical children of the last entry in PopupNavigation.Instance.PopupStack to find the SignaturePadView and calls AddStroke with three hard-coded points. The comment says why: the device has no drawing command. That ties the test to Xamarin.Forms, Rg.Plugins.Popup and SignaturePad.Forms internals and bypasses the real input path. So a broken gesture-to-stroke path on the pad would still pass.

I'd rather give the device a swipe gesture that lands on an element by AutomationId. The pad needs an id to target, probably SignaturePad_Notsigned while it is empty. Then the test becomes "swipe right SignaturePad_Notsigned" before typing the person's name and going back. The swipe command has to be added to the device driver, and the pad's AutomationId set in the popup. Those files still need checking. I also need to check that a single swipe is long enough to count as a signature, and that the popup still saves once the id changes after signing. The three usings the test no longer needs go away. The assertions stay as they are: back on ItemDetailsPage, and "J. Smith" stored in the cf15 property value.